The test helper that drives the web app over HTTP can fetch raw bytes with a GET, but it cannot POST a form and get the raw bytes back. So exports and downloads that are produced on a postback cannot be checked. It also lacks a short way to build form fields and a shared check that a report page lists exactly the expected seeded employees. Today that check is copied into individual test classes. The new master and report tests need all three, so they can assert downloads, unchecked boxes and exact listings consistently.

Right now GetBytes issues a GET, records LastStatus, reads the content type and returns the body bytes. The only POST path copies a page's fields into the form before posting and then reads the response as text. That merging is exactly what gets in the way when a test must leave a checked box out, since it would be carried along from the page. So I'll add PostBytes, which sends the given dictionary unchanged as FormUrlEncodedContent. Rather than duplicate the status and content-type handling, I'll move it into a private Bytes(HttpResponseMessage, out string) that both GetBytes and PostBytes call, so GetBytes behaves exactly as before.

Tests currently build dictionaries by hand, so a static Form(params string[] pairs) filling name/value pairs keeps call sites short, as in the group-edit test. It steps by two while i + 1 < pairs.Length, so a trailing odd name is silently dropped. A repeated name overwrites the earlier value, which fits a dictionary.

The exact-listing check comes out of ViewerTests into a static ListsExactly so other report tests can share it. It asserts that expected is non-empty and that the page does not contain "There is no record". Then, for each of E001..E005, it checks that ">code<" appears exactly when the code is expected. The message says whether the code is missing or not expected. That needs System.Linq for Contains on IEnumerable. The November header assertion stays in ViewerTests because it belongs to that filter. Callers pass split strings, so tests should cover a partial set and the full set.